In the feature selection screen, pressing B to cancel does not actually cancel. It writes the edited minimum and maximum values (players, co-op, LIVE, system link, HD and so on) back to the sort screen, just as Accept does. The result is that edits the user meant to throw away end up applied. Cancel should leave the sort screen's feature values as they were before the screen opened, and Accept should still keep the changes.

Right now the B branch loops over the screen manager's screens. For the SortGamesScreen it resets TimeSinceStart and then copies every Features_Min* and Features_Max* value from GetValue(MenuItemTag...) into the sort screen. That copy is identical to the one the accept path does, and the comment above the branch even describes this as intended. So the only real difference between B and Accept is the button pressed. The fix is to drop those twelve assignments from the cancel path only, keep the TimeSinceStart reset so input timing still behaves, and reword the comment to say that cancel leaves the values alone. Another approach would be to snapshot the values on entry and restore them on cancel. That is unnecessary, because the sort screen's fields are never touched until one of the close paths writes them.

Whatever handles the NXEScreen branch and the other screens in the loop stays as it is. A test should open the features screen, raise Minimum players from 1 to 2, and close it with B. It should then check that sort.Features_MinPlayers is still 1, and that doing the same edit and closing with X gives 2. Separately, prompts restored after leaving the sort screen need checking so they are not duplicated.